Several shared enums carry duplicate alias members, so the same value goes by two or more names. Error codes, password input sources, security modes, log levels and job outcomes all have this. The CLI layer and the executors each use a different spelling for the same thing, for example three names for the password-plus-key-file mode. This makes the code hard to read and search, and name-based output is unpredictable. I want each value to have exactly one name and every caller to use it. Exit codes, validation messages and command-line flags must not change for users.

`CliExitCodeMapper.Map` currently switches on alias names. `JobOutcome.SucceededWithWarnings` maps to 6. `InvalidValue` and `InvalidOption` both map to 2; both are aliases of `InvalidArgument`. `UnsupportedCombination` maps to 3 and `MissingPasswordSource` sits in the group that maps to 4. `CliValidationService` tests `SecurityMode.PasswordKey`, and `CliPasswordInputResolver` switches on `PasswordInputSourceType.Environment` and `Stdin`. These only compile because the enum declarations define aliases such as `InvalidValue = InvalidArgument` and `Stdin = StandardInput`. When several names share one underlying value, anything that formats or parses by name, such as logging or `ToString`, probably cannot be relied on to return the same name every time. Readers also cannot grep for one spelling and find every use.

I'm deleting the aliases from the enum declarations rather than adding `[Obsolete]` to them. Marking them obsolete would keep the ambiguity in every name-based lookup. Once the aliases are gone, the compiler reports every leftover use, so the rename is complete rather than best-effort. Each reference becomes the canonical member: `InvalidArgument`, `UnsupportedOperation`, `PasswordRequired`, `PartiallySucceeded`, `PasswordAndKeyFile`, `EnvironmentVariable` and `StandardInput`. The mapper arm for code 2 shrinks to a single constant, because its two old names were always the same value.

Behaviour must stay identical. Every numeric exit code stays as it is. The validation messages keep saying `--mode password-key` and `--generate-key-file`, because those are the flags users type. Only the enum member behind them changes. The resolver still returns null for Compress and Extract and still falls back to the prompt. The argument mapper's default of `Absent` becomes `Prompt`, which is the value it already had. The encrypt and decrypt executors need the same rename for security mode, item outcome, processing mode and name mode. Any remaining uses of `LogLevel.Info` and `Warn` also need updating. I still need to check whether anything persists these enums by name, for example config or logs. Their numeric values do not change.

Tests should pin the exit code for each canonical error code and outcome, including 6 for `PartiallySucceeded` and 4 for `PasswordRequired`. They should cover both `password-key` validation messages, and confirm that the resolver reads the environment variable and standard input for the right source types.